Each of the reception-window test classes carries its own private copy of the helpers that open the window, call its Handles-joined handlers and make a new patient. The copies have drifted apart: they close different forms and use First or FirstOrDefault. The tests should instead share one set of helpers, so the window is driven the same way everywhere and fixes are made once.

In this test class, Open closes every visible form, starts the window through clsEMRJupsu as "admin" and returns the first frmJupsu. Raise invokes a non-public handler by reflection with an explicit sender. NewPatient presses new chart, fills the name and jumin, and saves. EligibilityTests, ReceptionWindowTests, ReceptionPanelTests and WaitingListTests each hold near-identical copies. Some take a user id. Some close only frmJupsu, or it plus AlertList or frmJupHis. The sender passed to Raise differs, and WaitingListTests also has its own parameterised Exec. I'm pulling all of this into one public module that every class uses, rather than a base class, because plain calls read the same as the private versions did.

The shared Open takes an optional id defaulting to "admin". It closes all visible forms, which is this class's broader sweep, and returns FirstOrDefault so the permission tests can see a refusal as Nothing. Raise keeps both overloads, with the three-argument form using the target as sender. Here I only delete the private copies. The existing calls, Raise with an explicit sender and Open with no argument, should still resolve against the module. The tests themselves pin the behaviour, so they should pass unchanged.